Two pieces of documentation in the client's work-handling code no longer match the code. The `DoWork( GetSyncRealScheduleWork )` method carries a summary that only says "비공개" (private), which is misleading about what it does. A comment in the sync path points to `SessionWorkHandler.GetRealScheduleEx()`, which is no longer how that handler is organised. Both should be corrected so readers aren't sent to the wrong place or misled about the method's purpose.

The `DoWork( GetSyncRealScheduleWork work )` overload carries an XML summary whose only text is "비공개". It reads like a stale marker rather than a description, since the method is public and clearly handles sync schedule retrieval. A short wrong doc is worse than none here, so I am dropping that summary rather than writing a fuller one now.

Further down, inside the sync branch, the comment on unfiltered public and private schedules compares the situation to how `SessionWorkHandler.GetRealScheduleEx()` filters by `CalendarFilter`. The session handler now probably uses the same work-object pattern as this class, so the accurate reference is `SessionWorkHandler.DoWork( GetRealScheduleExWork )`. I still need to confirm that overload exists under that name. I am changing only the reference and keeping the warning about client-side filtering, because that concern still applies. There is no behavioural change, so no test is needed. I should search for other comments that still name the old method.